Resuming an interrupted file download can corrupt the file. When a server ignores the range request and sends the whole file again, that body is appended after the bytes already saved. When the length is only learned from the GET response on a resumed download, the total ends up as just the remaining bytes. Resumed downloads should produce a correct, complete file and a correct total length, whatever the server does with ranges.

The download code in FileDownloadClient opens the GET with AddRange(BytesWritten) and writes whatever body comes back to the end of saveFileStream. It never checks whether the server honoured the range. A server that answers 200 with the full body therefore leaves the old prefix followed by a second full copy. Separately, when ContentLength is 0 (HEAD failed or gave no length), the code assigns response.ContentLength directly. On a range response that value covers only the remaining bytes, so the total shrinks, and progress and completion checks are probably off.

My fix is to look at the status code whenever BytesWritten is above zero. If it is not PartialContent, I dispose the stream, reopen TargetPath with FileMode.Create, and reset BytesWritten to 0. That starts the file over instead of appending. I prefer this to skipping the first BytesWritten bytes of the full body. Starting over keeps one simple write path and does not depend on the server sending the same content again. Only after that do I fill in the length as BytesWritten plus response.ContentLength, which is correct in both cases.

I also want to tell "HEAD failed" (0) apart from "no length reported" (-1), so the check becomes ContentLength <= 0. The _contentLength comment needs updating to match. If the GET also reports -1, the sum is still wrong, so whatever reads ContentLength probably needs a look. The per-read CancellationTokenSource is never disposed, so I'll wrap it in a using. Tests should cover two cases. A resume against a server that ignores Range should give a byte-exact file and the full length. A resume with no HEAD length should record the full size.